A tooth's treatment info does not survive a save-and-load round trip. Its Width is written to XML whenever it is positive, but neither of the two ways of loading it back (from an XElement or from an XmlReader) reads it, so the loaded value is lost. Also, when loading through an XmlReader, a tooth element that has content is left unconsumed, unlike an empty one, which can break reading of the surrounding list. I want Width restored on load by both paths, and every tooth element fully consumed.

WriteXml emits a Width attribute when Width is greater than zero, right after IsIntermediate, and there is a comment admitting that neither ReadXml reads it back. Both readers walk the attributes in a fixed sequence (ToothId, IsKey, IsIntermediate, IsOver, on to ScaleTrans) and simply skip Width. The fix is to read Width in both, in the same spot as the writer, and to parse it with the ToDouble extension the rest of the code uses. When the attribute is absent, because Width was not positive, the property keeps its current value. That matches how the other optional attributes behave. Width is written with ToString() and read back with ToDouble, so whether the two agree on culture probably still needs a look.

The XmlReader path has a second problem. At the end, it calls Read only when the element is empty. A non-empty element leaves the reader on its start tag. The step reader deserializes ToothTreatInfo items in a loop that expects each Deserialize call to consume one whole item. A stuck reader would probably mis-read the next item or fail at the closing ReadEndElement. Calling reader.Skip() instead handles both shapes: an empty element is passed just as before, and a non-empty one is passed through its end tag. Child content is not read by this type, so skipping it loses nothing. I'll update the comment so it no longer says a non-empty element is left in place.

While I'm here, the root-name check moves from SerializationHelper.GetXmlRoot to cymeTo.SkullMeasurements.Common.Helper.GetXmlRoot, matching the other model readers that are changing with it. Tests should pin down a few things. Width must round-trip through both readers. A non-empty tooth element followed by a sibling must leave the reader on that sibling. A list mixing empty and non-empty items must deserialize completely.